When the game is paused, with time scale at zero, dragging with the left mouse button breaks the mouse camera input: the smoothing divides by zero and the drag delta becomes garbage. Mouse dragging and its inertia should keep behaving normally whether time is slowed or fully paused.

In Jinput_mouse, holding button 0 lerps dummyPos toward Input.mousePosition by Time.deltaTime * mouseDelta_damping / Time.timeScale. delta_forMouseButton1 is then derived from the gap between the cursor and dummyPos. After release, the delta decays toward zero with the same factor. The division was meant to cancel out a slowed timeScale. At timeScale 0, though, deltaTime is also zero, so the factor is 0/0, which is NaN, and the delta is poisoned. Time.unscaledDeltaTime already gives real frame time independent of timeScale. Using it drops the division and handles slow motion and pause the same way. Guarding only the zero case would keep the fragile ratio, so I prefer unscaled time.

Both the drag lerp and the release decay need this, so inertia still dies out while paused. A test should set Time.timeScale to 0 and drag from x 10 to x 200 with the button held. It should then assert that delta_forMouseButton1.x is positive and clearly non-trivial, which rules out both NaN and zero. It should also check that the test world's Time supplies unscaledDeltaTime.